Tapping Home (or a settings button) during a game reset, while the gates are shut or reopening, does nothing: the tap is lost and the player must tap again. The tap should be remembered, so the panel opens behind shut gates once they have shut again, and going back returns to the game.

Today `HomeMenuUP` and `settingUp` act only inside their outer branch. Per the class comment, nothing happens while the gate is closed. Inside that branch, the panel opens at once, or, during a pending transit, the request is stored in `MainControl.uicalled` (1 for the menu, 3 + index for a settings panel). When the outer branch is skipped, probably because `gateClosed` is set during a reset, the tap is simply dropped.

The simplest fix reuses the existing deferral. I give each outer branch an else that records the same `uicalled` code, so the request waits for the gates to shut, just as it does for a pending transit. I still need to check that whatever consumes `uicalled` also runs after a reset's gates reopen and shut, not only after a transit. The `MenuButtonOpensDefersOrWaits` row for a closed gate should now expect code 1 and no open panel. A reset test should tap Home both while the gates are shut and while they are opening, then assert that the menu shows, the pachinko view is hidden and `transit` is true, and that going back restores the game.